The start and end date filters for this search query are sent to the database as formatted text, not as real date values. That makes their meaning depend on how the server parses the string. They should be passed as actual DateTime values, still cut to whole seconds, so the date range is read reliably.

Right now @pStartDate and @pEndDate are declared as DbType.DateTime, but their values are strings built with "MM/dd/yyyy hh:mm:ss tt". The comment explains the tt: without it, 12-hour text would make afternoon times look like morning ones. The format also drops fractional seconds. The weak point is that the provider or server has to parse this text back into a date. Month/day order and the AM/PM marker can be read differently depending on culture or server settings, so the range filter may be wrong or may fail to parse.

I will assign DateTime values directly. To keep the existing whole-second behaviour, I subtract Ticks modulo TimeSpan.TicksPerSecond from each date. That truncates and does not round, which is what the old string format did. I prefer this over switching to an ISO string, because a string still has to be parsed. The comment needs rewording. A test should check that a PM time and a value with milliseconds come through as the same second.